A TenderCard made for a payment line of the invoice screen does not record which line it belongs to: its constructor ignores the tender id it is given. The card should keep that id, and nothing else should be able to reassign it.

Right now TenderCard's constructor takes a short parameter and does nothing with it. TenderId is a public read-write int that stays 0 unless some caller sets it afterwards. So a card picked for a tender row loses its link to that row, and any code that matches the card back to a CInvoiceTenderLine by iTenderId will match the wrong line. The fix is to store the constructor argument in TenderId. I'll make the setter private, because the card is tied to its row for life. I also want to rename the parameter to a_iTenderId and add a short summary.

Making the setter private is a breaking change for any caller that assigns TenderId after construction, so I still need to check usages across the project. The short-to-int widening is harmless. Only EZCommon is needed, so the other using directives can go. A test should build a TenderCard with some id and assert that TenderId returns that value.